The pixel accessor constructors read the data pointer and row stride out of the native CvMat and IplImage headers by hard-coded byte offsets (16, 68, 72). That ties them to one header layout and hides what is being read. They should read these through the named header fields instead, and the doc comments should stop quoting raw offsets.

Each accessor constructor casts the native header to a byte pointer, adds a fixed offset and dereferences it. For CvMat, offset 16 is taken as the data pointer and offset 4 as the step. For IplImage, 68 is taken as imageData and 72 as widthStep. These numbers are only right for one particular struct layout. If pointer size or packing differs, the accessor quietly reads the wrong field and walks wild memory. Casting to CvMat* or IplImage* and naming data_ptr, imageData and widthStep lets the compiler work out the offsets. The code then says what it means.

This pattern repeats across every pixel-format accessor (Bgra8S, Bgr8S, Bgr16U, Gray64F and others), so all of them need the same edit, and the doc comments that cite offsets need rewording. I am leaving the CvMat step read at offset 4 as it is for now. The cached-pointer behaviour stays the same: a later reallocation still leaves the accessor stale. A test should check that m_pScan0 and m_nStride match the header's own fields for both a matrix and an image.